The time sheet's material-usage property, and the collection inside it, are spelled with an umlaut ("MaterialVerbräuche"). Every caller has to type that name. We want it spelled without the umlaut, used the same way everywhere, with no change to what the screens show.

This control builds a `CtrlAuftragItemTIMDetail` from three values: the time-sheet span in whole minutes, the photo count, and the material count. It reads the material count through `Auftrag.TIM_Stundenzettel.MaterialVerbräuche.GetAnzahlMaterialien()`. Once the property on the time sheet is renamed, this line no longer compiles, so it has to follow the new spelling.

I rename the property outright rather than keep a forwarding alias under the old name. An alias would leave two names for one thing. If the class is serialized, it could also emit the data twice. The same chain shows up in several other places: the Stechuhr info strip, the material list page (iteration, CollectionChanged, Any, Add), material delete, and the trash/clear paths. All of them switch in one step, and the compiler flags any I miss. One thing still needs a look: whether the time sheet is persisted or sent under its property name. If so, stored data written under the old key needs a mapping. A test should check that the material count shown still matches the number of usages on the order.